Label printing only works on Windows. It talks to the printer port through kernel32's CreateFile, so on any other platform every print attempt fails, and the label queue and automatic printing cannot run or be tested there. Off Windows, the configured printer port should be treated as a path, such as a file or FIFO standing in for the device, and labels should be appended after what it already holds. Also, the label screen should be able to pause the queue-monitoring timer that is actually running, and not just its own copy.

Today both printing paths in the controller open the port with the P/Invoke CreateFile and wrap the SafeFileHandle in a FileStream. The first path uses portaImpressao_ as it is. The second appends ":" to porta_ and sets imprimiu only when the handle is valid. Neither path can work where kernel32 doesn't exist, so the calls throw and the catch blocks swallow the error. That makes the label queue untestable on Linux, where the new EtiquetasTests point a printer's Porta at a temp file.

I'll move the opening into one private helper, AbrePorta. On Win32NT it keeps the exact CreateFile call and FileStream wrapping, so Windows behaviour stays as it is. Elsewhere it opens the port as a path with OpenOrCreate and Write access. It first trims a trailing ':' so that the "LPT1:"-style name built in the second path maps to a usable file name. OpenOrCreate does not truncate, so without a seek a second label would overwrite the first from offset zero. I therefore seek to the end when the stream can seek. A FIFO can't seek, so the seek is skipped there and the write simply goes to the reader.

In the second path, imprimiu is set right after the stream opens, inside the using block, so a failed open still leaves it false. On Windows an invalid handle now fails in the FileStream constructor and is caught by the existing catch, rather than being checked with IsInvalid. The explicit fs.Close is redundant under the using, so I drop it.

_timerMonitoraFilaEtiqueta becomes static. The screen probably builds its own controller instance, so an instance field meant that stopping the timer from the screen touched a null or different timer, not the one printing in the background. With one timer per process, that state now lives across tests. Each test has to dispose the timer and null it, and the label tests do this in Dispose. The tests should pin down a few things: automatic printing writes the unprinted labels for today and the configured company into the temp-file port, and a second print appends instead of overwriting. They should also check that pausing from the screen stops the running timer.